The reconciliation and verification code for workflow artifacts still names its record filter and the list of stale records after "phase 7". That was a development milestone, not a property of the data. A reader has to guess what "phase 7" means, when the filter really picks out records this service can handle: the supported contract version, artifact kind and media type. The doc comments repeat the milestone label. I want the names and comments to say what the filter selects, so the code explains itself and stays accurate after the milestone label stops meaning anything. Behaviour must not change.

Right now `IsPhase7Record` is a private static predicate. It accepts a `WorkflowArtifact` only when `ContractVersion == 1`, `WorkflowArtifactKinds.IsSupported(artifact.ArtifactKind)` is true, the `MediaType` ordinally equals "application/vnd.emds.table", and one more condition holds. That is four in all, as its summary says. Two places use it. The reconciliation pass filters `FindIncompleteOlderThanAsync(cutoffUtc, ct)` through it into a local called `phase7`. That local then drives the `expectedStaging` set and the foreach loop. `VerifyReadyAsync` uses it together with the normalized "ready" state check. Nothing in these conditions is about a phase. They describe the records this code supports.

I'll rename the predicate to `IsSupportedRecord`. That matches `WorkflowArtifactKinds.IsSupported`, which it already calls. I'll rename the reconciliation local to `stale`, because what sets those records apart there is that they are incomplete and older than the cutoff. The comment just below already calls them "the stale records found here". I also considered renaming the local to `supported`. `stale` says more in context, since the staging sweep logic reasons about age. The XML doc on `VerifyReadyAsync` and the comment above the query mention the predicate by name, so they need updating too, or they will point at a method that no longer exists.

This is a pure rename, so I'm not changing any ordering or cancellation behaviour. `expectedStaging` is still built before the loop, so the sweep still spares those names. The method is private, so no callers outside this class should break. I should still search the project for leftover "phase 7" or "Phase7" mentions in comments or tests. Existing tests for reconciliation and `VerifyReadyAsync` should pass unchanged. The useful thing to confirm is that unsupported records are still skipped by both paths: a wrong contract version, an unsupported kind, or a different media type.